In the T230 weapon helper, the local names in the fire-effect callback and the turret-aiming code are unclear. The spawned fire effect is called `tem`. The turret's own x–z position is called `Forward`, the target's position is `tempPos`, and the computed angle is `tempAngle`. Readers have to work out what each value means, and `Forward` actively misleads. The code should read clearly, and runtime behaviour should not change at all.

Right now `AttackEffectCallback` stores the transform returned by `PlayITOEffect` in `tem` and then sets its local rotation from `FireRotate`. In the aiming branch, `Forward` holds YAxis's position projected onto x–z. It is a position, not a forward vector. `tempPos` holds the target's projected position, and `tempAngle` is the signed angle from the target direction to +z. That angle feeds a `Quaternion.Lerp` on `YAxis.rotation` at rate `Time.deltaTime * 8`. The calling code is correct. The only problem is that the names hide what the values are, and `Forward` invites someone to treat it as a direction.

This is a pure rename, so I'll keep every expression the same. I'll use `effTF` for the effect transform, `selfPos` and `targetPos` for the two projected points, and `targetAngle` for the yaw. `effTF` matches the name I'm using for the same pattern in the T3 helper, so the weapon helpers stay consistent. That also rules out any restructuring, such as folding the subtraction into one direction vector. Behaviour stays unchanged, including the lerp factor going above 1 on long frames. All the names are locals, so nothing outside these methods needs to change. No new test is needed, but the existing aiming behaviour should still hold. For example, a target straight along +x should still give an angle of 90.